The quality-control script is cluttered with redundant casts. Unity object references are cast to bool before being tested, as in checks on the TextureStreamer and Global lookups, textureStreamer, playerGUI and buttonControl. A CameraComponents instance is also cast to object before it goes into the camera list. This noise makes the file harder to read and maintain. It should be tidied into idiomatic C# with identical behaviour.

In LoadedLevel, the checks on the TextureStreamer and Global GameObjects wrap GameObject.Find in an explicit (bool) cast before a GetComponent call. The quality-apply path does the same for textureStreamer, playerGUI and buttonControl before it starts the texture coroutine or reloads GUI options. These are Unity objects, so they already convert implicitly to bool through UnityEngine.Object's operator, which also treats destroyed objects as false. Dropping the cast keeps that exact semantics. I deliberately avoid swapping these for `!= null` or `?.`, because in some cases that could bypass Unity's overloaded null check on destroyed objects and change behaviour. The (object) cast on cameras.Push(c) is also redundant if Push takes object, as the original cast suggests, since a class instance converts implicitly.

Nothing else has to move. The repeated GameObject.Find calls stay as they are, because caching them would be a separate change. Order of operations is also unchanged: the coroutine is still started only when textureStreamer exists, and the GUI reloads still happen only when updateGUI is true. A quick check should confirm that a scene without TextureStreamer or Global still loads without errors. Changing quality should still refresh both option menus when updateGUI is true, and leave them alone when it is false.